Other parts of the app cannot tell when the photo editor's load manager starts loading a fresh image document, so they cannot react once that image is ready. They need notice of each new load and the loaded document when it succeeds.

Today, when `isNewDocument` is true, the load manager just returns `document.LoadImageAsync(...)`. Otherwise it returns `LoadImageFromDocumentAsync`. Nothing outside the caller learns that a load began. I will make the manager also act as an `IDocumentStateReporter` and raise an event carrying a task that yields the `IImageDocument` once loading finishes. Handing out a task, not raising a "loaded" event later, lets listeners start tracking right away and await the result. Using `OnlyOnRanToCompletion` means a faulted or cancelled load gives listeners a cancelled task, never a half-loaded document. They must handle that cancellation. Loads from an existing document deliberately raise nothing. The original load task is still returned unchanged to the caller.

The container has to register this class as a single instance for both `ILoadManager<ILuminarImageDocument>` and the reporter interface. Otherwise subscribers would listen on a different object from the one doing the loads. A test should check that a new load raises the event once with a task that resolves to the same document. It should also check that a failed load yields a cancelled task, and that the existing-document path raises nothing.